The expense logging screen has several defects. If saving is attempted before the category list has loaded, the category check fails on a missing collection instead of showing the "no expense categories" guidance. The description and error message start out null rather than empty. The payment method choices no longer match the expense payment method values the rest of the app now uses. The screen should always validate cleanly, start with empty text, and offer cash drawer, bank transfer, mobile money and other as payment sources. The shift-required check for cash drawer payments must keep working.

Today `LogExpenseViewModel` declares `categories` with no initial value. The comment in the save validation admits that `Categories` is only assigned in `InitializeAsync`. When `SelectedCategory` is null, the code reads `Categories.Count` to choose its message. So any path that reaches save before initialization throws instead of telling the cashier to synchronize. `description` and `errorMessage` are non-nullable strings that also start as null. The newer view models, `LoginViewModel` and the catalog and stock intake ones, all start their strings at `string.Empty` and their collections as new empty collections. I'll follow that convention here: `categories = new()` and empty strings. Once the collection can't be null, the warning comment becomes false and goes away. I prefer a null guard at the `Count` call less, because every other reader of `Categories` would still have to remember it.

The payment methods reference `ExpensePaymentMethod.Cash` and `ExpensePaymentMethod.CheckVoucher`. The enum is probably being reshaped to `CashDrawer`, `BankTransfer`, `MobileMoney` and `Other`, so I update the three places that name members. These are `IsCashDrawer`, the `AvailablePaymentMethods` array and the accountability check before saving, which requires an open shift on this terminal. That check must keep firing for the drawer option only. Renaming it to `CashDrawer` keeps the meaning, and the property name `IsCashDrawer` now matches the value it tests. I still need to look at the enum definition, any XAML or converters that show these values by name, and stored expense rows or sync payloads that may carry the old names.

I also want a constructor right after the fields. It takes `IDbContextFactory<LocalDbContext>`, `TerminalContextService` and `SyncEngine` and assigns the readonly fields. That matches how the other view models are built through dependency injection. I should confirm that nothing else constructs this view model with a different signature, and that the container registration still resolves it.

Tests should pin down four things. Saving with no selected category and no categories loaded sets the synchronize message and does not throw. A fresh view model has empty `Description` and `ErrorMessage` and a non-null `Categories`. `IsCashDrawer` is true only for `CashDrawer`. Choosing `CashDrawer` without a valid shift on this terminal blocks the save, while `Other` does not require a shift.